The menu's broadcast marquee test only checks that a single server broadcast appears. It should also check that a second broadcast queued behind the first follows it across the marquee once the first has crossed. A queue that stalls after the first line would otherwise pass unnoticed.

Right now C8_AServerBroadcastScrollsAcrossTheMarquee sends one broadcast, "Bram won a gold kart", waits a second and looks for it on the BroadCast/label. That confirms a line shows up. It says nothing about what happens after the line finishes scrolling. If the marquee dropped or stalled on queued messages, this test would still pass. I want two broadcasts sent back to back, with the second one, "Dara won a silver kart", expected on the label after a further "wait 3".

The crossing time depends on the BroadCast component's speed. Rather than leave that to whatever the prefab happens to hold, I set speed to 480 on the found object before broadcasting. At that speed a line should take about three seconds to cross, so the three-second wait should land on the second message. The wait is tied to the speed, so if either changes the other needs a look. The test should pin down that the first message is shown first and the second replaces it afterwards, so the order of the queue is covered.